Every printed form (deposit receipts, invoices, rental and repair charges, spares sales) lays out its page in fixed coordinates. It relies on whatever measurement units the printer's graphics context starts with, and each form reads Logo.jpg and Sign.jpg on its own with PictureBox.Load. The print handlers should share one page-unit setting and one image-loading behaviour. That way the layout is the same on every printer, and file handling for the logo and signature is decided in one place.

SKPrint_PrintPage in this deposit form starts drawing right away, using hard-coded positions. It puts the logo at 120 by 70 and the signature at 100 by 100 near y = 1000, inside a frame that ends at 1120. Those numbers only mean what the layout intends if the Graphics object is in the expected unit, and nothing in the handler sets that. I plan to call a shared PrintUnits(e.Graphics) as the first statement, before any pens, fonts or rectangles are built, so every coordinate after it uses the same units. Both images are reloaded on every page through PictureBox.Load, which the comments say throws when the file is missing. I'm moving both calls to a shared LoadPicture(picturebox, path) helper instead of adding a per-form try/catch, so the file behaviour is defined once.

This isn't a change to one form. FrmRentalCharges, FrmGasInvoice, FrmBulk1Invoice, FrmSparesSales, FrmRepairCharges, FrmGas1Invoice and FrmBulkInvoice all get the same edits, and any other print handler probably needs them too. One edge case: DrawImage still reads PhotoLogo.Image and PhotoSign.Image straight after the load. If the helper ever leaves Image as Nothing, the draw itself will fail, so I still need to check what the helper does on failure. A test should print a page and check that the logo and signature land at their expected sizes and positions inside the frame, and it should also cover what happens when either file is absent.